In Add Funds, entering an "other amount" above the district's maximum keeps the amount modal open with a message, and nothing is funded. The modal should hold the amount at that maximum, still show the district's message, and let the funding continue with it.

Right now the "other amount" input wraps the modal's Validate. For any value over Max it sends fundStudent.OtherAmountValidationText through _messageDialog, then returns the original in-range check, which fails. The modal stays open and OnChange never sets FundAmount. The range check is the default Validate on InputModalCurrencyValue, a v >= Min && v <= Max predicate. The low-balance and daily/weekly limit callers null it out and rely on ApplyQueryAttributes to refuse out-of-range amounts. I am dropping that default, so the modal is meant to keep the amount within Min and Max itself. Wrapping Validate here would then wrap nothing, and the other callers no longer need Validate = null.

The message therefore moves into OnChange. Once the modal keeps the value at Max, it can never be seen above it, so the check becomes amountInput.Value >= amountInput.Max. FundAmount is then assigned in every case. The catch is that typing exactly the maximum now also shows the message. The comments at the low-balance and limit callers need to say the modal keeps the value. The test should cover an over-maximum entry: it should show "OtherAmountValidationText 100" and leave FundAmount at 100 rather than 0. It should no longer expect the modal to stay on the stack.